Settings kept in a file of their own by ConfigurationSettings are always written as plain XML, so anything stored there, user names for instance, can be read by opening the file. We need to be able to keep such a settings file encrypted with one of the LanviTia symmetric ciphers. Reading it back through the same cipher must return the stored values. Existing callers that set no cipher must keep getting a plain file exactly as today, so current settings files stay readable without any migration.

Right now ConfigurationSettings loads by calling ConfigurationDataSet.ReadXml straight on the file name with XmlReadMode.IgnoreSchema. It does this only when the file exists and has a length above zero. It saves by creating the folder and calling WriteXml on the file name with XmlWriteMode.IgnoreSchema. The file is read on every get and rewritten on every set, so all disk access goes through these two private helpers. That is the only place encryption has to go, and GetSetting and SetSetting can stay as they are.

I'll add a settable cipher property of the LanviTia SymmetricCipher type that defaults to null. When it is null the existing path runs untouched. When it is set, the load asks the cipher to read the file as text and feeds that text to ReadXml through a StringReader. The save writes the dataset to a StringWriter and hands the string to the cipher's WriteTextFile. I'm choosing a property over a new constructor overload because the constructor taking just the file name stays valid, and object-initializer syntax reads cleanly at call sites. The empty-file check still comes before any decryption, so a missing or zero-length file still gives an empty dataset rather than a cipher error. Folder creation still happens before the cipher writes. The class summary should say the file is encrypted when a cipher is set.

The test should save a value through one instance that has a RijndaelCipher set. It should then assert that the raw file text does not contain the value. Finally, a fresh instance using the same cipher object must read the value back. That proves the file is encrypted and that the round trip across instances still works. The test deletes the temp file in a finally block.